The two device-list setters in the settings, WirelessDevices and ComDevices, each repeat the same steps. They remember the currently selected scale and stadiometer, rebuild Devices from the merged lists, and then locate the selections again by index. The code and its explanatory comment are duplicated, so the two copies can drift apart and a fix to one can be forgotten in the other. I want a single shared path for replacing the device list while keeping the selections. Behaviour should stay exactly as it is today, including the -1 that is stored when a device is no longer present.

At present the WirelessDevices setter reads the selected scale from Scales using SettingsEngine.Settings.SelectedScale, and the selected stadiometer from Stadiometers using SelectedStadiometer. It then assigns a new Devices.Devices built from ComDevices.Union(value). Finally it sets SelectedScale and SelectedStadiometer through FindIndex with == comparison against the captured devices. The ComDevices setter does the same with WirelessDevices.Union(value). The only difference between the two is the list being unioned, so the duplication is pure copy-paste.

I'll pull the capture, replace and relocate sequence into one private method that takes the merged IEnumerable<Device>, and have both setters call it. The explanatory comment moves onto that method so it is written once. I'm keeping the union in each setter rather than passing a flag or "which kind" parameter. The setters already know which side to keep, and a flag would only add branching. The order of operations has to stay the same: capture before Devices is reassigned, relocate after it, because Scales and Stadiometers are probably derived from Devices. ElementAtOrDefault still gives null for an out-of-range index, and FindIndex then gives -1 unless the new list contains a matching null. That matches today's behaviour.

No other callers need to change. A test should set a selected scale and a selected stadiometer and then replace the wireless list with one that still contains them; the indices should follow the devices. Replacing the list with one that drops them should yield -1. The same checks should be repeated through the ComDevices setter, and a COM device should still survive a wireless replacement.